The LINQ queries that delete a request's detail rows, count a request's details, and list an employee's requests are indented inconsistently. Some continuation lines sit far right of the query start and others sit too far left. This makes these data-access methods hard to read and review. The query clauses should line up cleanly under their opening `from`, and behaviour must not change.

Three query expressions in this class have continuation clauses that don't line up with their `from`. In the delete routine, the `from rd in context.` line breaks before `PERSONNEL_REQUEST_DETAILS`, and the following `where` and `select` lines sit well left of where the query begins. The counting routine has the same left drift. The employee request listing has the opposite problem: its `where`, `orderby` and anonymous `select new { ... }` block are pushed many columns right of the `from`. The cause is probably hand edits or a re-indent that didn't track the `detailsList = (` and `result = (` openers. I'll re-indent each query clause so it aligns with the `from` that follows the opening parenthesis, which is the layout Visual Studio's formatter uses for query syntax.

I'm deliberately not restructuring anything. I won't join the split `context.` / `PERSONNEL_REQUEST_DETAILS` across lines, won't switch to method syntax, and won't touch the foreach/`DeleteObject` body, whose indentation is also odd. That keeps this a whitespace-only change with the smallest possible review surface. Nothing else needs to change. Since semantics are untouched, there is no new behaviour for a test to check beyond confirming that the project still builds and the existing request delete, count and listing paths behave as before.